When an option account holds only the B and S records with flag 0 for an option, and no matching records with flag 1, building the trade item fails. The open-position sum dereferences a record that doesn't exist. A missing flag‑1 record should simply count as zero contracts, so that B 5 against S 3 gives a current quantity of 2 and the item loads normally.

Right now OptionCurrentQty is set only after both _BOPRecord and _SOPRecord are found. It then adds in _BOpenOPRecord.UsableQty and either _SOpenOPRecord.UsableQty or, on the second path, _SCloseOPRecord.UsableQty. None of those is checked for null. So an account with no flag‑1 rows throws a null reference exception instead of netting the flag‑0 quantities. The guard's intent, shown by the comment, is that the quantity is computed once both flag‑0 records exist. The flag‑1 records are add‑ons, not prerequisites.

I'll treat each missing flag‑1 record as contributing 0, inline at both assignments. I won't widen the if condition to require all four records, because that would leave the quantity at 0 for valid accounts. I'll extend the comment to say that a missing flag‑1 record counts as 0. The two paths pair different S records, Open on one and Close on the other. I'll keep that pairing as it is and only add the null handling.

A test should build an item from just B 0 with 5 and S 0 with 3. It should assert a quantity of 2 and no exception.